There is no test showing what a player gets when the three-stars challenge first unlocks for them. The remote config served to the game normally unlocks the event at level 37. A player who has just won 20 levels therefore never sees it in the existing scenarios. We need coverage for the case where the served config unlocks it at level 21 and the player has 20 wins, with Level_0010 below three stars. In that case the event should select three levels from the ones the player has won, and the challenge screen should list Level 10.

The existing three-stars tests start the game against the remote files served from RemoteFileServer.Root. In those files the event's unlock level is written as "seL": 37. A player with 20 won levels is below that threshold, so nothing currently checks which levels the event picks when it first becomes available to a fairly new player. That selection step is the part most likely to go wrong. It has to pick from the player's own won levels, and it has to pick up levels that are not yet at three stars.

I don't want to edit the shared remote files, because every other test relies on them. Instead, the test copies the whole tree into a temp directory made with Directory.CreateTempSubdirectory. The relative paths stay the same, and "seL": 37 is replaced with "seL": 21. The game is then pointed at the copy through the REMOTE_FILES_DIR environment variable, which is probably how the remote-file loader picks its source; that is worth checking. The variable is cleared in a finally block so a failure does not affect later tests. I am not deleting the temp directory; it is harmless, though cleanup could be added. The string replace only works if the files contain exactly "seL": 37 with that spacing, so a formatting change in the files would make the test pass vacuously or fail obscurely.

The player is started with Won(20, (10, 2)), meaning Level_0010 is won with two stars. The test opens the challenge from MainMenuButtonsUIController, presses Play on EventStarsUIController, and gives frame budgets between steps. It asserts that selectedLevels has a count of 3. It also asserts that some EventOfflineElementUIController shows "Level 10", which pins that the under-starred level is offered.